The UI scripts name the same languages and device generations inconsistently (kLanguageChinese, TW, Eng, GERMAN; _sd, _n, _normal, _iPhone). The in-app purchase screen should use the same locale-style language names and the single 1x device generation as the other screens, so they all agree.

IAPUI's price setup checks LanguageType.kLanguageChinese to choose the "RMB " currency prefix. It forces cost_index to 0 for kLanguageEnglish and otherwise uses the LanguageType value as the row into cost_list. In its setup it calls Util.ResetUI only when deviceGen is DeviceGen._sd. The other UI scripts are moving to locale-style names (en, zh_Hans, ko, de, ru) and one DeviceGen._1x for the base resolution. So I rename the three references here to LanguageType.zh_Hans, LanguageType.en and DeviceGen._1x and leave the logic alone. Keeping the old names as aliases would keep the mismatch going.

The fragile part is cost_index. The comment says any language whose value is not 0 or 1 indexes past cost_list. I still need to check that zh_Hans has the value 1 in the renamed enum, or Chinese pricing reads the wrong row or goes out of range. A test should confirm that en gets row 0 and the USD values, that zh_Hans gets row 1 with "RMB ", and that ResetUI runs only on _1x.